The status-flags enum used for filtering jobs is still named `BackgroundJobStatusFlags`, but its name should match the shorter job naming used elsewhere, `JobStatusFlags`. The job search code in this file needs to compile against the renamed type and keep filtering exactly as it does now.

The search code checks `searchParameters.JobStatusFlags` against `BackgroundJobStatusFlags.All`, and adds a status predicate only when not every flag is set. It also masks with `BackgroundJobStatusFlags.AllReady` to choose between `_jobsProvider.AllJobsInfo` and `_jobsProvider.CompletedJobsInfo`. Once the enum becomes `JobStatusFlags`, both references in this file break. Keeping an old alias type is possible, but it leaves two names for one concept, so I update both places to `JobStatusFlags.All` and `JobStatusFlags.AllReady`. The logic stays the same: the `!= All` check and the `& AllReady != 0` choice are unchanged.

The enum declaration itself, the type of the search-parameters property, `JobStatusesHelper.GetStatusesFromFlags`, and any other callers probably need the same rename. Each still needs a look. A test should confirm two things. A search with only completed-status flags reads `CompletedJobsInfo`, while any `AllReady` flag reads `AllJobsInfo`. Passing `All` adds no status filter.